The market window in the home screen breaks when a slot has no "Count" child. Three styling routines colour the slot's background, icon, name and optional count: the normal style, the selected style and the greyed-out disabled style. When the count label is absent, each of them throws a null reference error instead of skipping it. Slots without a count should style correctly in all three states, with no exceptions.

In HomeMarketWndComponent, three methods restyle a slot object. One uses initColor, one uses selectedColor, and one applies the grey disabled palette. Each sets the colours of the sprite, the Icon and the Name, then guards the Count label with a check on obj.transform.Find("Count").gameObject != null. That guard cannot work. Transform.Find returns null when the child is missing, so dereferencing .gameObject throws a NullReferenceException before any comparison takes place. When Find does succeed, a live transform's gameObject is never null, so the check only ever passes. It protects nothing, and every slot prefab without a Count child crashes the styling call. Any code after it in that method is then skipped.

The fix is to test the Transform returned by Find against null directly, and to do it the same way in all three places. I could cache the Find result in a local, which would also avoid a second lookup. But the smallest change that restores correctness is to drop the .gameObject access, and that keeps the methods consistent with how Icon and Name are already fetched. Icon and Name stay unguarded, which suggests every slot is expected to have them. A test should cover a slot with no Count child in each of the three states and check that no exception is raised and that the other colours are still applied. A slot that does have Count should still get the orange or grey label colour.